The picture-import reminder and the flavor-name edit dialog are each a near copy of the reset-puffs Yes/No dialog, with their own designer layout and their own copies of the button press and release handlers. The copies have drifted: the pressed look of the buttons differs from dialog to dialog. I want all three to be one Yes/No dialog with the same look and button behaviour. The reminder should only change its question text, and the edit dialog should only add its three name fields. Callers must keep reading DialogResult, and the edit dialog must keep returning its parts joined with dashes from getTxtBox.

Today RVWEditForm and ReminderForm are partial Form classes with their own InitializeComponent. Each wires yesBtn and noBtn MouseDown and MouseUp to private handlers. On MouseDown the button gets the closeBtnPressed image. On MouseUp the form sets DialogResult to Yes or No and closes. RVWEditForm also sets ForeColor to white and a black shadow on press, and ReminderForm does not, so the two already disagree. RVWEditForm also overrides CreateParams to add WS_EX_COMPOSITED. ResetPuffForm already has the same button wiring and its own CreateParams override. I still need to check that it sets the same composited style, so the edit form doesn't start to flicker.

Rather than pulling the handlers into a shared helper, I'll make both forms subclasses of ResetPuffForm. Then the layout, the button handlers and the DialogResult contract live in one place. For that the base needs questionTxt, yesBtn and noBtn to be protected instead of private. ReminderForm's setDialogMode then writes its messages into questionTxt instead of its own msgTxt. Both subclasses need more vertical room than the reset question. So the base gets a protected method that adds 23 to the label height, moves both buttons to a top of 70, and sets ClientSize to 389 by 108. Each subclass calls it first and then sets its own Name and Text. The designer files of the two old forms go away with their partial classes, and any references to them in the project need to go too.

RVWEditForm uses the extra room for fields and not for text. After enlarging, it puts the label back to a height of 23 with the text "Flavor name". It then builds three TextBoxes in the label's font at y 36 and x 112, 170 and 228. The first two are 50 wide with MaxLength 3, and the last is 40 wide with MaxLength 2. Their TabIndex is 0 to 2. They end at y 59, which is clear of the buttons at 70. The buttons' TabIndex in the base may clash with 0 to 2, so I should check the tab order still runs through the boxes before the buttons. getTxtBox stays as it is.

A test should open each form and check the following. A press and release on yesBtn gives DialogResult.Yes, and the same on noBtn gives No. setDialogMode(2) and any other mode put the matching text into questionTxt. After typing into the boxes, getTxtBox returns them joined with dashes, and the MaxLength limits hold. The reset dialog itself should keep its old size and layout, since it never calls the new method.